Uploading an image or attachment through the company engagement service leaves the local file's handle open after the upload. The file stays locked and cannot be deleted, moved or re-read. Uploads should release the file once the request completes, and receipt uploads should do the same.

Right now the helper builds a MultipartFormDataContent and a StreamContent over a new FileStream opened with FileMode.Open, and nothing disposes either object. The comment already admits that the stream is left open, so the OS handle lives until the finalizer runs. Any later step that touches the same path can fail, including a retry. I want `using var` on both the multipart content and the StreamContent, so they are disposed when the enclosing block ends. Disposing the StreamContent disposes the FileStream it wraps. Disposing the multipart content disposes its parts too, so the second `using` mostly makes the ownership explicit, and disposing twice does no harm. I prefer this to a separate FileStream variable because it keeps the shape of the code the same. The content type still comes from the original filename, which I leave alone.

The one edge case is timing. Disposal must happen only after the service call's response has been awaited, so the block scope needs a check to confirm the call is awaited inside it. ReceiptPreviewViewModel builds its form data the same way, so it gets the same treatment. A test should upload a temp file and then open it exclusively or delete it, and both should succeed.